The game board scripts are hard to read. Many local variables and fields have throwaway or misleading names: go, sbc, gpsbr, s, bb. Three fields are called "multipliers" but hold a random roll. One field name has a typo ("BameBoard"). Some casts are redundant. A few statements are duplicated or dead. Please clean these up across the game board classes so each name says what it holds. Runtime behaviour must not change at all: same object names, same selection logic, same board layout. Only readability should improve.

In RunGameBoardFunctions, GamePieceSelection stores the results of ChanceToCreateBomb, ChanceToCreateDeadBlock and ChanceToMysteryBlock in fields named _levelBombMultiplier, _levelDeadMultiplier and _levelMysMultiplier. Nothing about them multiplies anything. Each one is a roll that gets compared against 5 to pick a prefab, bomb first, then dead block, then mystery. Calling them _bombRoll, _deadBlockRoll and _mysteryBlockRoll says what they really are. I keep the comparisons and their order exactly as they are. If I touched that, the probability of each piece type would change.

The rest of this file is the same kind of problem. The _boundriesBameBoard field is a typo for "GameBoard". I'll fix the letter and leave the existing "Boundries" spelling alone, since fixing that word belongs to a different and wider job.

The name go is used for two unrelated things, a pooled game piece and a freshly instantiated snapping box. I'll rename them newPiece and snappingBox. Other renames: sbc becomes snappingBoxContainer, gpsbr becomes candidate, and the boundary scale vector s becomes sideScale. That last one also stops it looking like the SnappingBoxCollider s used elsewhere in the file.

In InstantiateGamePiece, the (GameObject) cast on ObjectPoolManager.CreatePooled looks redundant. BombBlock already assigns its result straight to a GameObject, so it probably returns GameObject already. I'll drop the cast there and the "as GameObject" in RunGameBoardPuzzle. I'm keeping the cast on Unity's Instantiate in the snapping box loop, because that call returns Object and the cast is actually needed.

The sibling classes get the same treatment, kept narrow. In RunGameBoardPuzzleReplay, _go becomes _puzzleSetupObject, and bb becomes bombBlock. The local _recordPuzzleSetup is underscore-prefixed like a field, and it is initialised with an instance that is always overwritten. I'll make it a plain uninitialised local. Both branches assign it, so definite assignment still holds. The bombs list is also allocated and then immediately replaced, so I'll drop that empty allocation. The HUD setup sets localPosition to zero twice, with the rotation assignment in between, and I'll drop the second one.

In RunGameBoardPuzzle, _currentBlock becomes currentBlock, and this.transform.gameObject.GetComponent shrinks to GetComponent. Those resolve to the same component on the same object. In BombBlock, bombGamePieces becomes blastAreaPieces, bb becomes explosion, and a redundant pair of parentheses goes. RunGameBoardUserFunctions has a "#region Public Functions" opening above the class declaration, and I'll remove it. I need to check that its matching #endregion is handled too, or the file won't compile. I'll also rename cgp to adjacentLitPiece there.

The edge cases are all about names that leak out at runtime. The strings assigned to GameObjects stay the same, and so does the GameObject.Find path for the boundary holder. Game piece names stay "gp" plus the counter, and dead blocks stay "deadBlock" plus the count. The only things renamed are private fields and locals, so nothing outside these classes can reference them. Still, Unity serialises some private fields, so I should check nothing saved or reflected depends on the old names.

For verification there is no logic to pin down beyond compiling and an unchanged play session. A quick check is worthwhile anyway. A new board should produce the same snapping box names and positions. Spawned pieces should still be named gp1, gp2 and onward. Boundary resizing should give the same side heights. Bomb explosions in the puzzle creator replay should still chain as they do today.